In C# files, members of types such as methods and properties can't be found by lookups that go from a code element to its span in the view. Recent-item and workbench resolution fail for them too, and so does tracking across edits, because only top-level nodes (the types) are searched. Visual Basic members work. C# members should behave the same way.

Today GetFullBodySnapshotSpan and GetCodeElementSpan walk the tracker's GetTopLevelNodes and compare each node's element span with the one they were given. In Visual Basic the top-level nodes include the members, so this works. In C# the top-level nodes are only the types, and members live under them, so for a method the loop never matches and the lookup returns null. The same pattern recurs in RecentItem.GetCodeElement, in workbench ResolveCodeElement, and in the background parser's refresh and tracking-span setup. Changing it only here would leave those broken.

Rather than recurse separately in each caller, I'd have the document base give a depth-first list of all nodes in file order and use it everywhere. Element spans still identify a node uniquely, so matching against every node is fine. The parser needs care: only refreshed top-level nodes should join the flat list. A test should parse C# and check that both span lookups and the recent-item lookup find a member such as Run. It should also check that an edit in Visual Basic reports exactly the added and removed members.